The value-title and tariff logic picks titles by device type using bare numbers such as 2, 3, 4, 6, 7 and 22 in its switch cases and if-conditions. A reader cannot tell which meter kind each number means without looking elsewhere, and a mistyped number would go unnoticed. I want these checks to name the device kind they mean (electricity, gas, heat, hot water, water, cold water) so the code reads clearly and is harder to get wrong. Title choice, prefix and postfix results must stay exactly as they are for every device type and DIF combination.

Right now several methods in the SollaNor namespace branch on devType with plain integers. One switch gives Title_WaterMass to types 4, 6, 7 and 22. Another gives Title_GasVolume to 3, Title_CoolantVolume to 4 and Title_WaterVolume to 6, 7 and 22. The energy path gives Title_ElectroEnergy to 2 and Title_TermalEnergy to 4. After that, a devType == 4 block reads the DIF bytes for heat meters, and three devType == 2 branches work out the electricity tariff postfix from the last DIF byte, one of them also switching to Title_ElectroEnergyRev. The logic is fine, but the numbers tell the reader nothing.

I plan to swap each literal for a named device-type constant: Dev_Electro for 2, Dev_Gas for 3, Dev_Teplo for 4, Dev_GorVoda for 6, Dev_Voda for 7 and Dev_HolVoda for 22. These names follow the transliterated naming the Title_ constants probably already use. Because C# case labels must be compile-time constants, these have to be const fields (or an enum cast to the same integer type as devType). Before editing I need to confirm they exist with exactly these values and that no other file has to change. A wrong value would quietly send a meter to the wrong title. Making devType a new enum type instead would force changes to every caller, which goes beyond this cleanup, so I keep the int comparisons.

Nothing else in the branches changes. The DIF count checks, the byte values such as 0x10, 0x20, 0x50 and 0x60, the shift by four and the mask that clears 0x40 and 0x80 all stay as they are. The nearby comments still say "Types 4, 6, 7 and 22" and "device type 2". I'll leave them, since they now read as a handy key from number to name.

A test should run each device type (2, 3, 4, 6, 7, 22, plus one unlisted type) through these paths with typical DIF sequences. It should include the heat-meter cases with last bytes 0x00, 0x20, 0x40 and 0x60, and the electricity tariff bytes in both the two-byte and three-byte forms. It should then check that titleId, prefix and postfixNum match what the current numeric version gives.